Several PowerMILL command strings in this file are built in needlessly roundabout ways. One uses doubled braces inside an interpolated string to send a literal `${...}` macro expression. Another is an interpolated string with no placeholders. A third splices `0.ToString()` into an otherwise literal command. Each needs a comment or some care to see what text PowerMILL actually receives. I want each command written as the plain literal it really is, so a reader can see the exact text at a glance. Behaviour must not change.

Right now `PMCheckGetActiveTP` builds its existence check as an interpolated string. Inside it, `${{entity_exists('toolpath', '')}}` has to be doubled so C# emits a literal `${entity_exists('toolpath', '')}` for PowerMILL to evaluate, and a comment has to explain the escaping. The follow-up `print $entity('toolpath';'').name` also carries a `$` prefix but has nothing to interpolate. `PMResetInit` concatenates `0.ToString()` into the reset script, which always yields "0". In every case the text sent is fixed. The C# interpolation machinery only hides that and invites mistakes, such as someone dropping a brace and turning the PowerMILL macro into a C# expression.

I'll rewrite each as an ordinary string literal with the same resulting characters. The existence check becomes `"print par terse ${entity_exists('toolpath', '')}"`, where the `$` and braces are now plain text. The name query loses its prefix. The auto-save interval becomes `\"0\"` inline. The comment about doubled braces no longer applies, so I trim it to the part that still matters: an empty name means the active toolpath, and a reply of 0 means none. The same cleanup is happening in related PMOps code, with `{0}`, `{"Home"}` and `{'"'}` constructs becoming plain literals, so this file should match that style.

There are no edge cases beyond character-for-character equivalence. The surrounding logic, the "0" comparison after stripping "\r\n", and the logging all stay as they are. To pin this down, a test should assert that the exact strings passed to `PowerMILL_ExcecuteCommand` are identical before and after. The literal `${entity_exists(...)}` is the one to watch most closely.